A host app, such as a plain console example that only registers its own platform services, cannot get the evidence uploader or the evidence set cache from the library: DependencyService does not resolve them, so capturing and uploading evidence fails unless every host wires them up itself. Both should resolve out of the box. The document-store upload must still return the stored document's hash.

EvidenceUploaderService implements IEvidenceUploaderService but is never announced to Xamarin.Forms' DependencyService, so a lookup by the interface probably comes back empty in a host that does not register it by hand. I'm adding an assembly-level Dependency attribute for the type. The file already imports Xamarin.Forms, so the short name works. EvidenceSetCache gets the same attribute, written with the full Xamarin.Forms name. I prefer this to having each host call DependencyService.Register, which the example's Start method does only for its own platform services. It keeps the library's own services its own business.

Inside the upload, the storeBase64EncodedDocument mutation reads response.Data.storeBase64EncodedDocument.id and .hash directly. That needs Data to be dynamic. It probably no longer is for whatever SendMutationAsync returns with a null variables object, so I cast Data to dynamic at both uses. The result stays the same: the id is logged and the hash is returned. A missing field would still fail at run time rather than at compile time. A test should resolve both interfaces through DependencyService and check that an upload returns the hash from the response.